Clicking CheckBox2 on the option-controls page posts back, but the page's CheckedChanged handler for that box never runs. The CheckBox2 property has only a getter, so nothing connects the control to CheckBox2_CheckedChanged. Clicking CheckBox2 should behave like the other option controls: the postback should succeed, and the page should return with the check boxes and radio button exactly as the user left them. An end-to-end test over HTTP should cover this.

Right now CheckBox2 is a getter-only property returning _CheckBox2, and its comment says the control cannot be replaced through the property. The class already has a CheckBox2_CheckedChanged method, but subscription happens only when a control is assigned through a property setter. So with no setter, the handler is never attached, and a postback whose __EVENTTARGET is CheckBox2 probably skips it. I'll add a setter in the same shape the other control properties probably use. It is marked Synchronized, unhooks CheckedChanged from the old instance if there is one, stores the new value, and hooks it on the new instance if it isn't null. I considered wiring the event in an init or load handler instead. Keeping it in the setter is consistent with the rest of the class and handles reassignment and null cleanly. I still need to check that whatever creates the controls assigns CheckBox2 through the property and not straight to _CheckBox2, or the setter never fires. The comment about the missing setter goes away.

For the test, I GET the page and pull __VIEWSTATE and __EVENTVALIDATION from the hidden inputs with a small regex helper. I need those values or event validation probably rejects the post. Then I post with __EVENTTARGET set to CheckBox2, CheckBox2 and CheckBox3 on, and Options set to RadioButton2. I assert a success status and that the response has exactly CheckBox2, CheckBox3 and RadioButton2 checked. That pins down both that the postback is accepted and that the user's state survives.